The GSM-R ring sound and the locomotive and display settings folders are found through paths joined with Windows backslashes. When the application runs under Mono on Linux or macOS, a backslash is an ordinary filename character rather than a folder separator. So the volume-feedback WAV files under Sounds are not found, and settings go to oddly named files instead of the Loco_Settings folder. These paths should resolve the same way on every platform.

In this file, four places build a System.Media.SoundPlayer from "Sounds\\" + "Sound_GSMR_" + Volume_GSMR.Text + ".WAV". Each one plays only when GSMR_netwrok_Label.Text is not "No network!". On Windows the backslash splits the folder from the file. Elsewhere the whole string is read as one filename in the working directory, so Play fails to find anything. A forward slash is accepted as a separator on both Windows and Unix, so the smallest fix is to swap the separator and leave the string concatenation as it is. Path.Combine would also work and reads more cleanly. But it would reshape every call site across several files for no behavioural gain, so I am keeping the edit textual and uniform.

The same pattern appears in the other files and has to change with this one. That covers the remaining SoundPlayer paths and their comment, and the Loco_Settings and Display_Settings folders built from Path.GetDirectoryName(Application.ExecutablePath), along with the per-locomotive .txt file paths used for reading, deleting and writing. The sound path stays relative to the working directory, so that dependency does not change. It is also worth searching for any other backslash literals. A test should run under a non-Windows runtime and confirm that Sounds/Sound_GSMR_<level>.WAV resolves for a given volume level, and that a settings file for a locomotive name lands inside Loco_Settings. It should also confirm that Windows behaviour is unchanged.